Calling the task manager's run method a second time with waitForFinish set to true fails, because the all-tasks waiter is registered again. Progress handling for the waiter is also subscribed repeatedly. Repeated runs that wait for completion should work, and the waiter should report progress once.

Today the run method loops over every entry in tasks and calls Run with taskRunParameters. When waitForFinish is true, it then calls tasks.Add for typeof(WaitForAllTasks), attaches t_TaskProgress to _waiterTask.TaskProgress and runs the waiter with null. On a second call with waitForFinish, the waiter is already in the dictionary, so Add throws. Before that happens, the loop has already run the waiter with the client's parameters. The first time that branch is reached, another handler is attached, so each progress report reaches t_TaskProgress more than once.

I guard the registration and the subscription together with ContainsKey, so both happen exactly once. I also skip _waiterTask in the loop, so it only ever starts after the other tasks, with null. Switching to the indexer alone would stop the throw, but it would leave the duplicate subscription and the early waiter run in place. The old comment says Initialize already subscribes the handler once, so Initialize still needs a look. A test should call run twice with waitForFinish set to true and assert that there is no exception, that the waiter runs once per call, and that each waiter progress report arrives once.